The debt-list paging test searches by a fixed phone number that may match members left by other tests. It only checks that the count label starts with the right prefix and that the next page has at least one row. The test should isolate its own member and check exact totals and paging, so regressions in the search or pager are caught.

Right now the test creates a member through Member, which gives back a card and an id. It inserts 15 older debts for that member and looks up the existing '护理欠款' debt. It then filters the page with s_tel set to the literal "13600000000" and s_title set to "周九". Because that phone number is hard-coded, the result set can include rows from other members that share it. That is probably why the assertions are loose: StartsWith on lbl_count and Rows.Count >= 1 after index_pageright. Loose checks like these would still pass if the count or the page split were wrong.

I'll give the member its own unique phone by updating member.tel to the card value right after creation, and search by card instead of the literal. With the data isolated, the expected total is known. That is the 15 inserted debts plus the '护理欠款' debt that probably comes from Member, so lbl_count should read exactly "共查找到记录：16". The first page keeps its 15 rows, which looks like the page size, and the second page should hold exactly 1. Those exact values pin down the filtering, the total count text and the page boundary. The later part of the test, which uses Frm_qiankuan_list, stays as it is.